The tab strip misbehaves when tabs are closed or renamed. Closing the selected tab often jumps the selection back one tab instead of onto the tab that takes its place, and listeners are not told when the selection moves to that next tab. Renaming a tab updates its cached width but does not redo the layout or repaint. A closed page still reacts to its own text changes. Painting and hit testing also leak graphics paths on every call. Closing and renaming should behave correctly and the control should stop leaking.

When a page is removed, the code takes `this.pages[e]` and drops its cached width. It leaves the `TextChanged` subscription in place, so a closed page still calls `TabPage_TextChanged`. I detach it at the same point. When the removed page is the selected one, the check `selectedIndex >= TabCount - 1` decides whether to step back. The comment describes stepping back only for the last tab. This test probably runs after the page has left the list, so `TabCount` is already smaller. The selected index is then out of range only when it equals `TabCount`. The current `- 1` also fires when the removed tab was second-to-last, which wrongly moves the selection back. Changing the condition to `>= TabCount` fixes that. In the other branch the same index now names a different page, but only `Invalidate` runs. Because the `SelectedIndex` setter is not called, no event fires. I call `OnTabPageIndexChanged` there so subscribers learn about the new selection.

The text-changed handler calls `MeasureTabPage` and stops. The total width that scrolling and the arrow buttons depend on stays stale, and nothing repaints. I add `CalculateTotalWidth` and `base.Invalidate()` after the measure, and I keep them inside the existing `null` check and try block.

The `GraphicsPath` objects built for each tab, for the hit test and for the scroll arrows are never disposed. These run on every paint and mouse move, so GDI+ handles pile up. I dispose each path once it is no longer needed. The hit test has an early `return false` for points over the buttons, so the path must be disposed there as well. The final `IsVisible` result is read into a local so the path can be freed before returning. The sibling tab controls have the same pattern and get the same fixes.

Tests should check that removing the selected middle tab keeps the index and raises the change event. Removing the selected last tab should select the previous one, or -1 when no tabs are left. Renaming a tab should update the layout. Renaming a removed page should not call back into the control.